The web core's document lists ignore the client's filters or read them wrongly. The client sends a JSON array of {property, operator, value}, where a "Union" entry carries subFilters joined as its subFiltersUnion says. Today that JSON is deserialized straight into SQL filters, and the existing helper that understands this shape produces filters for the old core's list cache, not the web one. Filters the client sets should narrow the list it sees.

In this file, ConvertFilters reads DocumentListFilterDto entries. It keeps those whose operator parses case-insensitively as a FilterType and silently drops the rest. It expands a union's subFilters into further filters. Its output, though, is the fully qualified Allabex.Core.ListCache.SqlFilter.DocumentListSqlFilter. The list's Init in Allabex.WebNext.Core.List skips the helper and deserializes the client JSON directly as DocumentListSqlFilter[]. That cannot see "operator" or the union's subFilters, so those filters are lost or misread. I want Init to deserialize DocumentListFilterDto[] and pass it through ConvertFilters. For the result to fit DocumentsListFilterObject.Filters, the helper has to build the web cache's type. So I import Allabex.WebNext.ListCache.SqlFilter and drop the explicit old-namespace qualifiers, rather than adding a second copy of the conversion. The other list file switches the same import.

I still need to check that FilterType now resolves to the web namespace's enum with the same member names. Otherwise operators that worked before would be silently dropped. A null filters array throws inside ConvertFilters, so Init should keep converting only when the client sent filters. Tests should pin down four things. A plain filter maps property, value and type. An operator in mixed case still parses. An unknown operator is dropped without error. A "Union" filter's subFilters appear with their own types.